Saving a filter entry always overwrites its creation date with the current time, so an entry that is edited later loses its real creation date. The creation date should be set only when the entry is first saved, while the last-updated time keeps changing on every save.

The method that copies a filter entry's fields into the resultset writes System.DateTime.Now into both Schema.FilterEntry.DateCreated and LastUpdated on every call. The same path probably serves both inserts and updates, so every update stamps DateCreated again and the original value is lost. I'll treat entity.ID == 0 as the sign of a new, not yet stored entry, which is probably what the surrounding save code uses too. I'll write DateCreated only in that case and keep LastUpdated unconditional. On an update, skipping the write should leave the stored column untouched, but I still need to check that the resultset keeps the existing row's value and doesn't null it out.

A test should save a new entry and confirm DateCreated is set. It should then change the entry and save it again, and confirm DateCreated keeps its first value while LastUpdated moves forward.